When a batch load from the feed fails partway, for example because a stored score row has no status (something another writer can leave behind), the parser leaves its database connection open. Repeated failures then leak connections on a long-running updater. After a failed load, the connection should be back to closed, just as it is after a successful load.

The parser's load path opens the shared MySqlConnection held in Globals.db's m_dbConn field, runs the batch, and closes the connection. An exception in the middle probably skips the close, so the connection stays open. The fix I have in mind is to make the close unconditional in a finally around the batch work, rather than catching specific exceptions. Any failure inside the batch, not just this null-status case, must leave the connection closed. If the batch runs in a transaction, that needs a look too, so that a failed batch rolls back and nothing half-written is left on the connection.

The test parses one NBA in-progress feed to create a score row. It then makes score.status nullable and sets it to NULL, the way a careless writer might, and parses a second update for the same game so the load trips on the missing status. It asserts that m_dbConn's State is Closed. The finally block deletes the score rows and restores the column to NOT NULL, so other tests are not disturbed.